The enum for a job item's kind is still called DLKitDataItemType, while the item classes and the rest of the public API talk about job items. Callers should be able to use the consistent name JobItemType everywhere, with behaviour unchanged.

In this loop, each MSADBJobQualityProductionCheck is linked to the quality plan when either side's JobItemType is the None member or the two types are equal. The check's PK is added to checkIdList only if it is not already there. The test is written against DLKitDataItemType.None, and the comment above it names that enum too. Once the enum is known as JobItemType, this comparison has to follow or the library will not build. So I change the two None references and the comment, and keep the wildcard logic exactly as it is.

The property and the enum now share a name. That is the usual C# "Color Color" case: JobItemType.None binds to the type's member, so it needs no qualification. Every other reference to the old name in the library still needs a look. A test should pin the linking rules. A plan of type A takes checks of type A and None and skips type B without error. A None plan takes every check, and a check is never linked twice.